The tenant manager offers nothing beyond what the framework gives, so services that create tenants, sign users in or look a tenant up by name have to reach past it into repositories. The manager should be the single place to list tenants, give a newly created tenant its static roles and permissions, and turn a tenancy name typed at login into the tenant's stored name or its id.

Today `TenantManager` only passes `IRepository<UiTenant>` to `AbpTenantManager` and adds nothing. The user, role and user-store managers are gaining the same kind of thin query helpers, so tenant lookups should live here too, not in each calling service. Seeding static roles already belongs to `IUiTenantRepository.AddRoles`. I'll inject that repository alongside the generic one and delegate to it, rather than rebuild the role and permission inserts in the manager. Listing tenants just exposes the base `Tenants` queryable.

For login I need the tenant's stored spelling of the name, limited to active tenants, with null when there is no match. The comparison is a plain equality inside the query, so whether different letter case matches probably depends on the database collation. That needs a look before I promise case-insensitive logins. Resolving an id returns null straight away for a null or empty name and, unlike the login lookup, does not filter on `IsActive`. A test should pin down that an inactive tenant yields null from the login lookup but still resolves to an id, that an unknown name yields null from both, and that an empty name yields null. DI registration of the new constructor argument also needs checking.